The static cache that maps each RISC-V register to its converted disassembly register is never emptied, so every register ever converted stays in memory for the life of the process, along with its converted result. Long emulation or disassembly sessions keep growing. Converting the same register twice must still return the same result object, but entries should go away once nothing else uses the register.

Right now `ToDADRegister` looks up `this` in a static `Dictionary`. On a miss it stores a new `DADAmulateRegister` and sets `DataContext = this` before it converts the value. The dictionary holds its keys strongly and nothing removes them, so no register is ever collected. Clearing the dictionary at some point or wrapping the keys in `WeakReference` would not work well. Clearing breaks the one-result-per-instance rule while callers still hold the register. Because the cached result points back to its key through `DataContext`, a plain weak-key map would still keep the key alive. A `ConditionalWeakTable` solves both: it compares keys by reference and treats the value as reachable only through the key. I make the same switch in the value and action caches, which have the same leak.

`ConditionalWeakTable.Add` throws if the key is already there, unlike the dictionary's indexer. The `TryGetValue` check comes first, and the entry is added before the value is converted, so re-entry finds the entry and does not add it again. If conversions can run on more than one thread, that check-then-add needs a look. The dictionary was not thread-safe either. Tests should confirm two calls return the same instance, and that a register no longer referenced anywhere, along with its result, is collected after a forced GC.